Normal mode has three problems at the end of a level and in how enemies track positions. The result screen cannot report how many buildings are still standing. Enemies never refresh the position of the first helper, and each other helper's position lands in the wrong slot. Enemies are also placed in quadrants by splitting the map at half its dimensions, which does not match how the buildings are grouped. So enemies can look for buildings to surround in the wrong quadrant. Correct counts, correct helper tracking and correct quadrant choice are needed for fair play and an accurate result screen.

When every enemy is gone, the end-of-level check walks the first 30 entries of world.buildingsDestroyed. It clears levelIsOver and breaks at the first building that is still standing. That answers the win/lose question, but it throws away how many buildings survived, and the result screen needs that number. I keep the loop but drop the break, so it visits all 30 entries. I reset buildingsLeft to zero before the scan and increment it for each undestroyed entry. levelIsOver still ends up false exactly when at least one building stands, so the win/lose outcome does not change. The loop still assumes 30 buildings; I am not touching that here. I still need to check that the result screen reads buildingsLeft after this point and not a stale value.

The per-frame refresh of listOfRangePOS sets slot 0 to the player, which is correct because createNPCEnemy adds the player first. The helper loop, though, starts at j = 1 and writes helper j into slot j. That leaves helper 0 frozen at its original position and shifts every other helper down one slot, so it overwrites the entry that belongs to the previous helper. The fix is to loop from 0 and write into slot j + 1, which matches the append order in createNPCHelper.

The existing comment says a helper's slot only exists when the enemy was created before that helper was appended. I need to look at whether every enemy's list really holds npcHelperGroup.Count + 1 entries when this loop runs. Otherwise, writing to slot j + 1 could index past the end of the list, since the old code never wrote that high.

The quadrant split in checkBuildingsQuadrantAll uses world.tileMapRowsMax / 2 and world.tileMapColsMax / 2. The per-quadrant building lists in checkBuildingsQuadrantOne through Four are laid out around the centre roads at row 335 and column 360. Those roads are not at half the map size, so an enemy between the two lines is sent to a quadrant whose list does not contain the buildings around it. I could try to derive the split from the map, but the building lists themselves are fixed to those roads. Using the same fixed numbers keeps the two in step, and the comment should say where they come from. I keep the <= and >= tests, so a position exactly on a split line still falls into the lower-numbered quadrant. I also keep the rule that buildings are only searched when at least one helper exists.

Nothing else in the file needs changing for these three fixes. The quadrant values are tied to the current map layout, though. If the map or building lists move, these numbers have to move with them.

Tests should cover three things. First, the count of standing buildings at level end, for example with a known set of entries in buildingsDestroyed marked true, and the resulting win or loss. Second, after a frame with several helpers, each helper's current tile sits in slot index + 1 of every enemy's listOfRangePOS, including helper 0. Third, quadrant assignment for tiles on both sides of row 335 and column 360 and exactly on them. For instance, an enemy placed at row 300, column 515 should get quadrant 2.